In a skirmish, the HUD does not reliably follow the local player's stock. The wood and crystal counters, and the buttons whose look depends on what is affordable, should show the current stock by the next frame after anything changes it: income, spending or gold. They should never show a half-applied purchase. The unit buttons on the HUD also need to know which unit each build spell makes from the moment the spell appears. Without that, the counters go stale and a unit's button cannot be matched to its spell.

`Increase(type, amount)` changes the stock without telling anyone. Gold goes through `sessionPlayer.ConsumeGold` and the spent-gold tally, then returns early. Every other type just adds to `Resources[type]`. I could call `gui.NotifyResourcesGathered()` straight from `Increase`, but a purchase that takes several resources in a row would then redraw the HUD between the steps, with some resources paid and others not. Instead I'll set a `stockChanged` flag and handle it in the player's per-frame update. If the flag is set, the player is `The.Players.Local` and `The.gameLogic.gui` exists, I clear it and notify once. The early return has to become an if/else so the gold branch also sets the flag. A remote player's flag just stays set, which does no harm. If the GUI isn't up yet, the flag waits until it is. I'm placing the check after the resource-generation block rather than inside it, so that spending outside that block still refreshes the HUD.

The second issue comes from `SpellContainer.AddSpell`. It now runs `ManualStart` and then tells the HUD listener `SpellAdded` (for the local player's container or its hero's) before returning. `AddMonsterBuildSpell` currently sets `spell.monsterKind` only after `AddSpellTo` returns, so the HUD would see the build spell with a default kind. I'll give `AddSpellTo` and `AddSpell` an optional `Action<Spell>` setUp that runs right after `config` is assigned and before start. The caller uses it to set `monsterKind` when the spell is a `UnitBuildSpell`. The other option, patching the kind afterwards and announcing the spell a second time, would leave a window where the HUD holds the wrong data. `monsterDelegate` can still be set afterwards, since the HUD doesn't use it.

A test should change the stock, run exactly one frame, and check that the wood counter's label equals `Resources[Wood]`. It should do this both for spending and for giving. It should also check that a unit button added through the HUD resolves to the right unit.